The loot tables for missions are filled in using bare numbers for the theme index (0 through 4), so reading the setup you cannot tell which world a block belongs to. The section comments don't help, because their names don't obviously match the game's themes. Anyone adjusting drops for, say, the ocean levels has to work out that index 2 means ocean. That is error-prone, and a wrong guess silently moves loot to another world. The loot setup should name each theme explicitly, with every mission keeping exactly the drops it has today. The small loot-string lookup should also be tidied.

Right now the static setup in MissionDataManager indexes `missionData[theme, zone]` with literal theme numbers: 3 for the first block, 1 for the second, 0 for the third, 4 for the fourth and 2 for the last. Each block calls `AddLootItem` with an item name and a weight for zones 0 through 4. The blocks are headed by comments like "Mirror Test", "Industrial Test", "Inferno Test", "Sustania" and "Deep Blue". Those labels don't say which game theme a number stands for, so the only way to check a block is to look up what the number means elsewhere.

The fix I want is to write the theme as a name at every index site. The game already reasons about themes through ScoreKeeper, so I'll use `ScoreKeeper.THEME_FOREST`, `THEME_CITY`, `THEME_DESERT`, `THEME_TUNDRA` and `THEME_OCEAN`. The mapping has to keep today's numbers exactly: 3 is forest, 1 is city, 0 is desert, 4 is tundra and 2 is ocean. The item names give some support for this, since the index-3 block holds Cedar and Mahogany and a "(Forest)" VIP pass, index 1 holds a "(City)" pass, and index 2 holds an "(Ocean)" pass and ocean ship parts. The desert and tundra blocks have identical placeholder loot, so nothing in them confirms which is which. Before replacing anything I need to open ScoreKeeper and check that each constant's value matches the literal it replaces. A mismatch would compile cleanly but quietly swap loot between worlds.

I considered other approaches. One is to restructure the data into a table keyed by theme, or to loop over the desert and tundra blocks, which repeat the same three items for every zone. Both would change the structure and make a later per-zone tweak harder, and this task is only about readability. The reviewer should be able to confirm line by line that only the index expression changed, with every item string and weight untouched. So I'm doing a direct one-for-one substitution. I'll leave the section comments as they are, since their names don't clearly map to themes. They may need a separate look.

`GetLootListForMission` currently stores the mission in a local and then returns `mission.GetLootString()`. I'll collapse that into a single return of `missionData[theme, zone].GetLootString()`. Its behaviour stays the same: it still does no range checking of `theme` or `zone`, exactly as before. The other screens are getting similar readability fixes at the same time, such as clearer variable names in the menu GUI code and removing redundant casts in the page-count arithmetic. Those changes are independent of this file.

There are edge cases to watch. First, the constants must be compile-time values of the right type to use as array indices. Second, every one of the twenty-five theme/zone slots must still receive the same items and weights, including the three-item blocks with 0.7/0.2/0.1 weights and the two-item 0.5/0.5 blocks. Third, no block may accidentally pick up a different constant during the edit, which is easy to do when the blocks are so repetitive.

A test should pin down that the data is unchanged. For each theme constant and each zone from 0 to 4, `GetLootListForMission` should return the same string it produced with the numeric indices. The forest zone 4 and city zone 4 VIP-pass entries, and the ocean zone 2 Coltan/Manganese pair, are good spot checks that the themes didn't get swapped.